A suggestion that a player types on the ending screen never reaches the server. If the player then registers a new account, or logs in and starts a new game, the suggestion is lost before the form is sent. It should travel with the next game's registration or newPartida request, so player feedback is no longer silently dropped.

Right now ResetearDatosPartidaNueva clears sugerencia to an empty string as part of resetting for a new registration. CargarDatosdeStreamWeb also assigns sugerencia from a "Sugerencia" key in the login reply. So the text entered at the ending survives only until the player registers or logs in. Registering wipes it. Logging in overwrites it with whatever the server returns, probably an empty or stale value. By the time the register or newPartida form is built, the suggestion is gone. The fix is to treat sugerencia like the title screen's language and sound choice: it is not part of the account's progress, so neither path touches it. I remove the clearing line and the "Sugerencia" case. That key then falls through to the default branch and is ignored like any unknown key. I also update both comments to say this.

Clearing it after a successful send is out of scope here, and I still need to check whether something else resets it. A test should cover both routes, a new account and login plus NuevaPartida. It should assert that the request logged to the server contains "&Sugerencia=" with the typed text.